Android widget types are referenced with plain `Android.Widget...` or bare names like `ListView`, and these resolve wrongly or ambiguously from inside the `Pelvedor` namespaces. Every such reference should bind to the platform's Android widget types, so the code compiles and keeps meaning what it says.

In `OnCreateView`, `m_Title` is built as a `GenericWeakReference<Android.Widget.TextView>` from `m_Root.G<Android.Widget.TextView>(2131427560)`. C# looks up `Android` from the enclosing `Pelvedor` namespace outward. If something named `Android` exists under `Pelvedor`, that name probably wins over the root namespace and the reference breaks. The bare `ListView` and `EditText` names elsewhere have the same problem if a project type shares those names.

I'll add the `global::` prefix to these references rather than rename the clashing namespace or use aliases. It is local, changes no behaviour, and makes the intended binding explicit. The fix has to be applied across every file that uses these patterns, including generic arguments, `is`/`as` casts, constructors and nested types like `LinearLayout.LayoutParams`, or the build stays broken. The check that matters is a clean compile. Each view should resolve to the same type as before, so the title text and colour still apply.